Tidy up scr_chooseBall before further work on it. A `[Range(1f, 90f)]` attribute sits on the `release` bool, where it has no meaning and probably just produces a compiler or editor warning. The ball-destruction check also looks up the script's own component to read its own field. Behaviour must stay exactly the same.

Right now `[Range(1f, 90f)]` is attached to `bool release = true;`. A range slider only makes sense for a float or int field. On a private, non-serialized bool the attribute probably does nothing useful and is just leftover noise, so I drop it. The field and its initial value stay as they are. The destroy logic compares `movedBall` from scr_master against `gameObject.GetComponent<scr_chooseBall>().positionInArray`. That fetches the same component the code is already running in, so it returns `this.positionInArray` in a roundabout way. I replace both occurrences with the field directly.

Neither edit should change behaviour. Balls whose position differs from `movedBall` by exactly 1 still take the first branch. Any other ball that isn't the moved one is still destroyed. I leave the repeated `GetComponent` calls on objMaster and objGameController alone, because caching those is a separate change. A check should confirm that neighbours of the moved ball survive and other balls are still removed.